The storyboard source wrappers, audible and visual, refer to the native source they wrap through a field called `uo`. The name says nothing about what it holds. Anyone reading the constructors or the doc comments has to guess that it is the native source. I'd like the field named for what it is, so the wrappers read clearly. The comments that describe the null-then-dispose-on-failure pattern should use that name too. Behaviour should not change at all.

Each constructor of `CFMediaPlayerPlayListAssetEditingStoryboardSourceAudibleManaged` sets `uo = null` inside a try block and then flips `isManaged` to true. If that throws, the finally disposes the base, so a partly built object releases what the base holds. The visual wrapper does the same thing. The only issue is readability: `uo` is an unclear name, and it leaks into the summary comments. I'll rename it to `nativeSource`. That makes clear the field holds the wrapped native object without changing anything about its type or lifetime.

This is a pure rename, so it has to be applied consistently. That covers the five constructors in the audible class, the visual class, and both doc comments. It also covers wherever the field is declared, which is probably in a shared partial or in the base `CFMediaPlayerPlayListAssetEditingStoryboardManaged`. Every other reader or writer still needs a look: dispose paths, accessors and the other partials. If anything misses the rename, the build will simply fail, which is a useful check. I'll leave the try/finally structure and the `isManaged` flag exactly as they are. There's no behavioural test to add beyond the existing ones passing. At most, a test could confirm that construction still yields a null native source and that disposal still runs cleanly.